On the field page of the front dialog, headwalls and parapets do not grow as expected when they sit in a column other than the first and a wall of the other kind stands nearby. A headwall at the top of column 1 should extend one row down when the user clicks the cell below it, even with a two-row parapet in column 2 beside it. A parapet at the bottom of column 1 should grow to two by two when the user clicks the cell diagonally above it, even with a headwall in column 3. Both cases need to work and stay covered by tests.

The growth decision happens when the user clicks the preview image of the front dialog in field mode. The mode, the field class and the active element come from the "*FRONT*" configuration. The clicked point is mapped to a column and row through `cpl_front_img_get_field` on the "*FRONT_CALC*" data. From there the dialog decides whether the click creates a new element, merges into the active one or moves it. It may show a message box or a small choice dialog with an OK button. Plain geometry helpers such as `cpl_front_chk_bar_redundant` are already tested directly. This behaviour is not, and it is exactly what misbehaves for walls away from the first column.

I haven't yet confirmed the cause. My guess is that the occupancy or adjacency check used for merging compares against the wrong column, or treats a wall of the other class in a neighbouring column as blocking. Either way the active wall refuses to grow or is replaced. Since the logic runs in the mouse handler and the questions it asks, I want tests that drive the real dialog, not a hand-picked inner function. That way whatever fix lands in the handler is pinned down by what the user actually sees.

For that I'll write a helper, `ClickCell`. It sets MODE to FIELD, sets FIELD_CLASS to the class under test and sets ACT_FIELD to 0, then opens `FrontDlg` under `TestEnv.Run`. It scans `displayImage1` in steps of 4 pixels until the mapped cell equals the requested column and row, then invokes the protected `OnMouseDown` by reflection with a left click at that point. If no pixel maps to the cell, it throws "cell not shown", so a layout problem can't pass silently. Modal forms raised during the click get answered from an `Application.Idle` handler. If the form has a `btn_OK` control, the handler presses it; otherwise it sets the form's DialogResult to Yes. The handler is detached in a finally block so it cannot leak into other tests. Answering Yes and OK means the test follows the path of a user who accepts the proposed growth.

The first test adds one transom to get three rows and clears FIELD. It puts a headwall with HOR 1 and VER 1 at column 1, element 0, and a parapet with HOR 1 and VER 2 at column 2. It clicks headwall cell (1,1) and expects the headwall's VER to become 2. The second test adds a mullion and a transom, giving four columns and three rows. It puts a one-by-one parapet in column 1 and a one-by-one headwall in column 3. It clicks parapet cell (2,1) and expects HOR and VER both to be 2. That case checks growth in two directions at once, diagonally.

The cell coordinates passed to the click are those `cpl_front_img_get_field` reports for the active class. Headwall rows probably count from the top and parapet rows from the bottom, so I'll keep the comments in the tests explicit about which physical cell is meant. Placing the blocking neighbour in column 2 in one test and column 3 in the other exercises both a directly adjacent wall and one a column further off.

The fix itself belongs in the dialog's click or merge logic, which I still need to trace. The tests should pin only the resulting size of the grown element, read back through `lobjGet`, not intermediate state. They should also leave the neighbouring wall's entries alone, though asserting that is optional here.